The authentication SQL queries each use parameter names such as @Username, @OperatorID and @OperatorRefreshTokenID, but callers have to retype those names as string literals when they bind values. Nothing keeps a caller in step with a query, and the refresh-token lookup uses a name that differs from the one the other refresh-token queries use. I want one clear, shared set of parameter names for these queries, with consistent refresh-token naming, so callers bind the right names and a rename cannot quietly break a lookup.

Today the Authentication class only holds query strings. GetOperatorByUsername binds @Username twice, once for LoginName and once for HISUsername. GetOperatorByUserId binds @OperatorID. GetOperatorByRefreshToken filters on OperatorRefreshToken.OperatorRefreshTokenID = @OperatorRefreshTokenID. Anyone running these has to know each placeholder by heart. The refresh-token lookup is the odd one out: the other token queries are built around @RefreshToken, @NewRefreshToken, @NewIssuedUtcValue and @NewExpiresUtcValue.

I'll add public const strings to the class, next to the queries, holding the parameter names: Username, Operator, RefreshToken, NewRefreshToken, LastUsed and Expires. Callers can then refer to Authentication.Username and the rest instead of typing literals. I'll also switch GetOperatorByRefreshToken to @RefreshToken so a single constant covers it. OldRefreshToken is a second name for "@RefreshToken" so a rotate call can read naturally. The two must stay equal, because the rotate statement probably matches the old token with @RefreshToken. Holding the names in the class keeps each query string unchanged apart from that one rename, so I'm not building SQL at runtime from the constants.

The rename breaks any caller that still binds @OperatorRefreshTokenID. I need to search for that literal and update it, and check that the AddNewRefreshToken and rotate queries really use the names the constants claim. A test should run GetOperatorByRefreshToken with a parameter named by the RefreshToken constant and get the operator back. It should also check that every constant appears in the query text that uses it.